The UI test helpers have no way to drive a combo box or a numeric value control the way a person does. Tests that set values directly can skip the events and the redraw a real user triggers. Tests should choose list items and type values as a user would, so that this behaviour gets covered.

The Screens module already has a generic Find that looks up a control by name and casts it to T, and an N helper that reads a value from Controller.GetN. So tests can locate controls and check results, but each test still has to poke the control's properties itself, and nothing makes queued messages get handled before the assertion runs. For a ComboBox, setting SelectedIndex while the list is closed may not match what a user does. Opening the list with DroppedDown, selecting, closing it, then calling Application.DoEvents is a closer imitation and lets the handlers run.

Value controls probably wrap a NumericUpDown named "box", so a second helper can use Find to reach that box, set its Value, and pump events. Setting a Value outside the box's Minimum and Maximum will throw, which is fine in a test because it surfaces a bad input. Existing tests that set these controls directly still need a look to see if they should move to the new helpers. A test should confirm that choosing an item or entering a value actually changes what N reports.